Validation of Modbus values for 8-bit types is too loose. Int8 and UInt8 are currently checked against 16-bit ranges, so something like 200 is accepted as an Int8. It should be rejected. Each 8-bit type should accept only values that fit its own range. Validating a null value against Float or Double limits should also not throw.

In the type-check switch, Int8 falls through into the Int16 case and UInt8 into the UInt16 case. That means they are parsed with short.TryParse and ushort.TryParse, and a comment already admits this is why 200 passes as Int8. The simplest fix is to give each 8-bit type its own case that parses with sbyte.TryParse or byte.TryParse and breaks. I prefer that over adding manual range checks after the 16-bit parse, because it reuses the same TryParse pattern every other case in the switch already follows.

In the Float/Double min/max branch, value.ToString() throws when value is null. Using value?.ToString() instead sends null to double.TryParse, which returns false, so the check fails cleanly. Other branches may still call value.ToString() directly and should be reviewed. Tests should cover the boundaries: Int8 accepts 127 and -128 and rejects 128 and 200. UInt8 accepts 255 and rejects 256 and -1. A null checked against Double limits returns false instead of throwing.